The page component loading in PageServiceManager has some noise: redundant casts in the PcomNode projection and a misspelled local variable (itwmOrder) in the blog detail links loop. Clean these up so the code reads clearly and is easier to maintain, with no change in behavior.

The query passes a projection to GetListWithType<PcomNode> that builds a PcomNode from PCOM_ID, PCOM_ParentID, PCOM_Order, PCOM_Value and the component slug. The middle three are explicitly cast to int?, int? and string?. Those casts are probably redundant, since the entity properties are likely already nullable ints and a nullable string. I still need to check the entity types. If PCOM_Order were a non-nullable int, it would still convert implicitly to the PcomNode parameter, so dropping the cast compiles either way and keeps the same values. In the links loop, int.TryParse writes the item_order child value into a variable spelled itwmOrder, and that value then sets Order on BlogDetailComponentLinksResponseItem.

I'll remove the casts and rename the variable to itemOrder in both places it appears. TryParse behavior stays the same: a missing or non-numeric value still gives 0. Nothing outside this method should need to change. Existing tests on the links response, covering the Order values and the fallback to 0, should keep passing without edits.